Several Silverlight pages in the Lgs namespace carry leftover members that nothing uses anymore. Examples are a hosted floating-window property and a RefBool text-changed flag. These add noise and warnings. The pages should keep their current behaviour without these dead members, so the code is easier to maintain.

This page declares a public FloatingWindowHosted property of type FloatingWindow1 and a private _TextChangedFlag RefBool, fully qualified through RENVAREX.Silverlight.Utilities. It still keeps FloatingWinHst, the _IsUpdatedTab counters and the other fields. I believe neither member is read or written anywhere in this page. Still, the property is public, so before I drop it I need to search for callers that assign it. The menu code, for example, sets FloatingWindowHosted on pgCarDrivers, so each page's own property has to be checked separately. That is why I'm not doing a blanket sweep.

The same cleanup applies to pgLgsReferences and some CarShipping pages. There I'm also removing stale usings and unused fields. The fix is mostly deletion, but in pgLgsReferences the search columns also switch from SearchMode.ContentStartsWith to SearchMode.NumberBeginning. The test is that the solution still compiles, and that opening this page from the menu still works with only FloatingWinHst assigned.